The plugin's data manager class still carries a private nested `LogInfo` type that looks like a leftover from earlier change-logging work. It adds clutter and confusion to the region where it sits. The unused type should go, and the plugin should keep compiling and behaving exactly as it does now.

The nested `LogInfo` class is private and immutable. It has a constructor that takes a row id, tag, field name, old value, new value and log source name, and matching get-only properties. Its name suggests it once carried per-field change records for logging. Because it is private, any use has to be inside this same containing class. So before deleting it I search the class for `LogInfo` and for any collections, methods or lambdas typed with it, including the `OnDataLink_OperationOccurred` handler that follows the region. I expect to find none. If a stray reference turns up, I remove that dead path too rather than keep the type alive.

Deleting the type outright is better than marking it obsolete or commenting it out, since nothing outside the class can see it. The `#endregion` that closes the region stays where it is. The compiler is the real check here: a clean build proves nothing referenced the type. No new test is needed, but existing tests of the data-link event handling should still pass unchanged.